The designer occurrence class for the auxiliary dummy virtual pin (OccDummyPinVirtual) no longer builds against the current attribute and unit definitions. Its API and property-grid attributes use enum member names that the code-generation attributes and the unit classes no longer expose. It also imports namespaces this file does not need, some of which may no longer exist. The class should compile cleanly again, keep the same API exposure for FixedExtraLength and Color, and keep AddOnLength editable as a length. This matters because the pin is reachable from both the workspace and designer APIs.

OccDummyPinVirtual derives from OccVirtualPin and carries several code-generation attributes. An ApiPropertyRedefine on FixedExtraLength maps to HpdName "AddOnLength". An ApiProperty marks Color. An Editable attribute on the AddOnLength override sets UnitClass. Right now these use PropertyStyle.ReadWrite, ApiDataReaderRequest.Yes, GenerateRpProperty.False and UNIT_CLASS.Length. Those spellings no longer line up with the enums the generator and the property grid use, so the file fails to compile. The using list also pulls in Core.Database, LibEntities.Placeholders, Common.LibraryFiles, Common.Outputs and Common.Settings, and nothing in the class appears to need them.

The cause is a rename in the shared enums, not a change in what this class should do. Sibling designer occurrences need the same adjustment. Position and Rotation elsewhere move to PropertyStyle.Default, ApiDataReaderRequest.Read, UNIT_CLASS.LENGTH and UNIT_CLASS.ANGLE. So I use the new member names with the meaning kept. ReadWrite becomes Default. The data request Yes becomes Read. GenerateRpProperty.False becomes None. UNIT_CLASS.Length becomes LENGTH. IsReadOnly = false, IsRpReadOnly = true, the documentation paths and the HpdName stay as they are. I want the generated API for FixedExtraLength and Color to come out unchanged.

One option is to add aliases back into the enums so old call sites keep compiling. I would rather not. Two names for one value make the generator's output harder to reason about, and the other occurrence files are already moving to the new names. Editing the attribute arguments here is the smaller and clearer fix.

The risky part is that the mapping is inferred from the new names. I still need to look at the enum definitions and confirm three things: Default really behaves like the old ReadWrite style, Read matches the old Yes data-request behaviour, and None on GenerateRpProperty still suppresses the rapid-prototyping property the way False did. If None meant "inherit" instead, FixedExtraLength could start showing up as an RP property. For the usings, I drop only the ones this class does not reference. If something in the unshown body depends on one of them, the build will say so. I keep Common.Persistence, Core.Props, MathLib.Styling and the graphics namespaces, because the serialized attributes and FlexColor probably come from there.

Beyond this file, every other class using the old enum members has to be converted in the same pass, or the project still will not build. That includes OccVirtualPin and the other designer occurrences. Any generated API wrappers should be regenerated afterwards, so that OccWsAuxiliaryVirtualPin and OccWdAuxiliaryVirtualPin reflect the attributes as they are now.

A test should pin down four things about the generated API metadata for both OccWsAuxiliaryVirtualPin and OccWdAuxiliaryVirtualPin. FixedExtraLength is a writable LengthProperty bound to AddOnLength, with no RP property. Color is exposed and readable as a ColorProperty. The ignored properties listed in ApiIgnoreProperties stay absent. On the editor side, a check that AddOnLength is still offered in the property grid under pgcGeneral with length units would catch a wrong UNIT_CLASS mapping.